On the proposal report form, choosing custom category selection does not show what was saved. Every category comes up unticked, even when custom choices are stored for the project, and when such choices exist each category can appear twice. Custom mode should list each category once, ticked as the stored custom choice says, and show the database defaults when the project has no stored choices. A category with no stored choice should show as unticked. Without this, users cannot see or trust their saved selection before printing.

In the routine that fills lbCategories for custom mode (the one ending at _CustomCheckedCategoryPopulateEnd), every row of CategoriesTable is added unticked before report_categories is even queried. The value read into `included` is never used. When stored rows exist for the project and report type, the same unticked loop runs a second time, so the list shows each category twice. Only after that does the code copy each stored "include" value into CheckedCategories(projectId). The stored choices reach the hashtable but never reach the checkboxes. On top of that, rbCustom_CheckedChanged calls PopulateCategories, not this routine, and its doc comment wrongly says PopulateCategories applies the stored choices.

My plan is to drop both early loops. Once the hashtable is filled, I walk CategoriesTable once and add each title with the value from CheckedCategories(projectId) keyed by the category id. A category without a stored row gets Nothing from the Hashtable, which should come out as unticked, and I'll note that in a comment. When nothing is stored, the existing Else branch already walks CategoriesTable, so it becomes the only thing that fills the list in that case. I also want the radio handler to call this routine directly, and only when CurProjectId is set, and I'll fix its summary. I still need to check whether lbCategories is cleared before this routine runs, or repeated toggling will stack entries.

A test should load a project with a mix of stored include values and at least one category with no stored row, then switch to custom. It should assert that each category appears exactly once, that the ticks match the stored values, and that the category without a row is unticked. A second case, with no stored rows, should show the defaults.